The row-scaling code in the layout grid reads badly. GetRowScalingFactor names its parameter "column" even though it takes a row index, and the local that holds the scalable height is misspelled "scalableHeigth". Callers and readers get misled about what the method takes. Fix the names so the code says what it does, with no change in behaviour.

GetRowScalingFactor looks up _vertScalingFactors, which is keyed by row index. It returns null when no factor is set and the stored factor otherwise. Its parameter is named "column", probably copied from the horizontal counterpart. Named-argument callers and IntelliSense therefore show the wrong meaning. I rename it to "row". C# named arguments bind to parameter names, so any caller writing column: would stop compiling. That still needs a check across the project, though I expect none exist.

In the arrange step, when bounds.Height differs from totalRequired.Height, the code sums the heights of the scalable rows. If that sum is positive, it reuses the same variable for the height left over for scaling, clamped at zero, and splits it across rows by factor. The variable is spelled "scalableHeigth", and I correct it to "scalableHeight" at every use. Reusing one variable for two meanings is a little confusing, but I keep the structure as it is so this stays a pure rename. The arithmetic, the zero clamp and the int truncation are untouched. Existing tests on row scaling should keep passing unchanged, and a name-only change needs no new test.